The related-products list on the Product page builds each row in a nested template class whose name, ey, says nothing about its purpose. Inside it, the local variables have opaque double-underscore names like __cachedImage and __labelAMOUNT1. The cache duration is written as a parsed string. All of this makes the row layout hard to read and risky to maintain. The template's class name and locals should say what they hold. The cache duration should read plainly as 500 days. The rendered rows, bindings and behaviour must stay exactly as they are.

The nested class ey under Product has one method, LoadDataTemplate. It builds a ViewCell holding a clipped Frame with a horizontal row. The row contains a CachedImage bound to TIMG and a vertical details StackLayout. That layout holds labels bound to PRD_NAME, to PRD_CODE (formatted "Code: {0}") and to RATE, followed by a stock frame. The RATE label goes through the "Amount" converter with parameter "Amt", and its visibility comes from the "stringNull" converter with parameter "N". The class also carries parentValues. The page elsewhere constructs it as new ey { parentValues = new object[] { this } } and passes LoadDataTemplate to the DataTemplate for lstrelated.ItemTemplate.

Nothing here is functionally broken. The problem is legibility. ey gives no hint that it is the item template for the related list. The locals (__nameScope, __cachedImage, __labelPRD_NAME, __labelPRD_CODE, __labelAMOUNT1) mix underscores with column names. __labelAMOUNT1 is especially misleading because it actually shows RATE. Other locals in the same method already use readable names such as cardFrame, rowLayout, detailsLayout and stockFrame, so the odd ones stand out.

I'll rename the class to RelatedItemTemplate, which describes what it produces and where it's used. The locals become productImage, nameLabel, codeLabel and rateLabel, in line with the existing camelCase style. The __nameScope local is only used once, to call NameScope.SetNameScope on the cell, so I'll inline new NameScope() there. The cache duration currently comes from global::System.TimeSpan.Parse("500.00:00:00"). That string means 500 days, zero hours, minutes and seconds, so TimeSpan.FromDays(500) gives the same value without parsing at runtime. I should probably check that System is imported in this file so the unqualified TimeSpan resolves; if not, I'll qualify it. I'm deliberately not converting the other ConvertFromInvariantString calls for fonts and alignment to direct values. Font sizes and the FFImageLoading placeholders could have subtle converter semantics, and keeping this a pure rename avoids any behaviour risk.

The one place outside this class that must change is the construction site for lstrelated.ItemTemplate, which has to use new RelatedItemTemplate. The class is declared partial, so I also need to check the project for any other partial part of ey. If one exists it needs the same rename, or the class splits in two and the build fails. A project-wide search for ey as a type name settles that.

For edge cases, the renames have to be complete within the method. Every SetValue, SetBinding, property assignment and Children.Add must target the renamed variable, so nothing silently refers to an outer symbol. Binding paths, StringFormat strings, converter keys and parameters, and the resource keys BTextColor, BoldFont and NormalFont stay the same character for character. The order children are added to rowLayout and detailsLayout is unchanged, so the layout order holds.

For testing, the behaviour to pin down is that the template still produces an identical cell. A test can call LoadDataTemplate on a RelatedItemTemplate and inspect the CachedImage: CacheDuration equals 500 days, the source binding path is TIMG, and height is 50 with width 80. It can also check the three labels' binding paths and string formats, and that the rate label's visibility binding uses RATE. Resource lookups via FindResource may need an application resource dictionary in the test setup. Otherwise, a build plus a manual look at the related list on a product page confirms nothing regressed.